Articles in the CSHTML format are meant to show the output of their named partial view. Today the page shows the name of a .NET type where that markup should be. The partial's real rendered HTML needs to appear in the page.

ParsePartialView calls PartialAsync, blocks on Result and then calls ToString on the IHtmlContent it gets back. IHtmlContent does not render itself through ToString, so the string is probably just the content type's name. That string is then wrapped in an HtmlString, and the page shows the type name instead of the partial's output. The content has to be written out through WriteTo to a StringWriter with HtmlEncoder.Default, and the text of that writer is what gets returned. The encoder only affects pieces that are not already HTML, so the partial's own markup passes through unchanged. I am not using RenderPartialAsync, because it writes straight into the view's writer. This method has to return a string that callers can place or process further. For the same reason I keep the synchronous signature and the blocking Result. While I am in the file, I will drop the usings for Exceptions and Nodes.Pages, since nothing there probably needs them.

A test should render the example home page, whose CSHTML article names a partial, and check two things. The partial's markup should be present, and no type name should appear in its place. ParsePartialView could also be called directly through a site html helper.